In this controller, the negative-stock preference lookup uses numbered throwaway locals (url1, result1, ser1) in two separate places. The names say nothing about what is being fetched. Similar numbered names elsewhere in the controllers make them hard to read and easy to mix up. I want the locals in both copies of this "Inventory Negitive Stock" block to carry names that say they belong to the negative-stock preference request. Behaviour must stay exactly the same: the same endpoint, the same TLS setup and the same deserialization. This is a readability cleanup only, with no functional change.

Right now each of the two blocks builds FocusApiBaseURL + "/utility/preferences/Inventory/1" into url1. It sets ServicePointManager.Expect100Continue and enables Tls, Tls11 and Tls12, then downloads the string into result1 through wc. It creates a JavaScriptSerializer as ser1 and deserializes into an IxlaBex.GST.BL.BLGeneralW.ResultRootObject called strNegitive, which the code below checks for null and for data.Count > 0. The only problem is naming. The suffix "1" hints at a sequence that the reader has to reconstruct, and this same pattern shows up in other controllers being cleaned up alongside this one.

I plan to rename the three locals to urlNegativeStock, resultNegativeStock and serNegativeStock in both blocks, so the two copies stay identical. I'll leave strNegitive alone. The code after each block probably reads it, and renaming it would touch a wider region for little gain, so I'm keeping the edit tight. The two blocks could be pulled out into a shared helper, since they duplicate the fetch. That changes structure, though, and a pure rename is easier to check by inspection.

The rename is safe only if nothing else in the same scope refers to url1, result1 or ser1, and if the new names don't collide with existing locals in either enclosing scope. Both blocks previously declared url1 at what appears to be a sibling scope, so the new names should coexist the same way. I still need to check that no later statement in each branch refers to the old names, because a leftover reference would stop the build. No test should change. Any existing test that covers the preference fetch should keep passing unchanged, and the check that matters is that the project compiles and that both branches still fetch the same URL.